The CSStructure classes build their SQL field and join strings with a StringBuilder, but the partial name they use for it does not reliably reach System.Text. It can bind to some other "Text" that is in scope, and then the shared structure code fails to build. Every StringBuilder in these classes should always mean the framework one, with the same SQL output as today.

Today getSqlFieldsString, getSqlBlockFieldsString and getSqlBlockJoinString each create their builder with New Text.StringBuilder. That form only works because Visual Basic resolves the partial qualifier "Text" through the imported System namespace. VB first looks for "Text" in the enclosing namespaces and types and in other imports. If any of those holds something named Text, the lookup stops there or becomes ambiguous, and StringBuilder is not found. That is probably what happens once the structure code is compiled alongside newer code, such as the test project that imports CSStructure. Writing System.Text.StringBuilder removes the guesswork. I could instead add an Imports System.Text and use bare StringBuilder, but that changes file headers and still leans on lookup. Global.System.Text would be stricter, and it is only needed if a nested System namespace ever turns up, so the plain full name is enough for now.

The same edit belongs in every CSStructure partial that uses the short form: the sound-file, selection, event-type and ticket-type helpers and the MatchCodeCaption property. Behaviour must not change, since only name binding differs. A test should confirm the project builds. It should also confirm the SQL text is unchanged, for example that getSqlBlockFieldsString with getSaveInfo False still equals getSqlFieldsString for the same prefix and getRecording value.